The great battle scene sets up its map without first asking the server whether the battle is in its attack phase or its wait phase. The map should show the right phase. The scene should also have the great battle monster and weapon sheets loaded before anything reads them.

Right now the start-up code in GreatBattleManager registers the buttons, gathers the UI elements, runs SelectEgg(-1, true) and then calls the local ReqMapState() directly. The comment says that call has to come last, because ChangeMapState reads UIElementDic, eggInfoList and the widgets set up before it. Nothing in that order fetches the battle's status first, so the map state is built without knowing the phase. The monster, weapon and weapon-name sheets are also not loaded here. The attack test setup calls MakeGreatBattleMonsterInfo, MakeGreatBattleWepInfo and MakeGreatBattleWepNameInfo itself, and the bake test setup calls the last two, which suggests the scenes depend on those sheets.

I will load the three sheets early in start-up. I will also hand the local ReqMapState to GreatBattleReceiver.Instance.ReqMapState as a callback, so the status reply arrives first and then the map request runs. The callback still runs after all the widget setup, so the ordering the comment requires stays intact. I don't want to move the map request elsewhere or poll for the status. I still need to check how the receiver's ReqMapState behaves when the reply fails. A test should confirm that the status request is sent before the map request.